The global flag on the visualization base Commands object that many elements check, currently called zl, has a name that says nothing about what it means. Alarm tables, trace, XY chart, text editor, win controls and date/time elements branch on it to decide whether to draw, recalculate or reset. Anyone reading those checks has to guess what state they test. It should get a descriptive name that reads as "the visualization is running", used the same way everywhere, with no change in behaviour.

Right now every element reads context.Visuelembase.Commands.zl directly. The table class Phb uses it to decide whether backgrounds and the last line are drawn (only when it is false), whether visible rows and the saved row ID are resolved, whether variable row heights apply, and whether the sort column and row count are refreshed. The same flag gates chart resets, axis fonts, slider thumb placement, trace updates and text-editor row counts in the other elements. The logic is fine. The problem is that the name is opaque, and comments such as "Ct.zl mode" only repeat it instead of explaining it.

I will rename the member itself rather than add a second, well-named property that forwards to zl. A forwarding alias would leave two names for one state, and new code could pick up either. A straight rename makes the compiler find every use for me. It has to cover the declaration on Commands and any place that assigns it, which probably lives outside the element classes and still needs a look. The read sites must keep their exact form: the negations, and the non-short-circuit | and & operators in the static-state and text-editor checks, since changing any operator would quietly change evaluation. Several comments still say "Ct.zl", and they should probably be reworded too.

Since this is meant to be behaviour-neutral, a test should run the affected elements with the flag both set and cleared and confirm the results match what they were before. For example, Phb should draw its background only when the flag is clear, and use variable row heights only when it is set and both qtx.pfn and qxl hold.